The city layout is off in two places. One footpath does not start where it should, and the southern garden does not span its intended stretch along u. Please pin both to their intended coordinates so the park paths and garden finish line up with the surrounding districts again.

Two spots borrow shared constants that do not describe what they are used for. The third Path call takes its start v from Inner1, which is probably a ring or radius value rather than this path's coordinate. In FinishAt, the first Garden rectangle uses GreenV0 as its lower u bound, which reads like a v-axis value sitting on the u axis. Whenever those constants hold anything other than this spot's intended value, the path and garden shift, and the garden can overlap or miss neighbouring zones. I will write the intended numbers straight in: 110f for the path's start v, and -720f for the garden's u lower bound. Giving these spots their own constants would just recreate the same coupling.

The order of checks in FinishAt stays the same, so Paved and Park areas still win over Garden. The other files changing may drop or rename those constants, so their remaining uses still need a look. A test should check that points just inside and just outside u = -720f within v 190 to 470 get Garden and None as expected. It should also check that the path starts at (-186, 110).